Several page builders wire up the next-button hint by hand, each repeating the same three steps: add the hint component, point it at the next button, and set the hand texture path "Images/hand". This duplication invites drift. The hint setup should be shared so every page builds it the same way.

In this page builder, the hint lives on its own node called "NextButtonHint". The builder adds a NextButtonHint component to that node, sets its NextButton to page.NextButton, and sets HandTexturePath to "Images/hand". The other page builders repeat the same triple. In some of them the holder is the button itself, as when next is passed for both the holder and the button. The hand path is a literal repeated at every site. Changing the texture, or adding a field, would mean finding and editing each copy.

I'll add a static helper on SceneKit that takes the holder GameObject and the next-button GameObject and returns the configured hint. Keeping the holder and the button as separate arguments covers both layouts: this page's separate node, and pages where the hint sits on the button itself. Only SceneKit then needs the Assets.Scripts import. Files that used that import only for the hint can drop it, though each one should be checked for other uses. A test should check that the returned hint sits on the holder, references the given button, and uses "Images/hand".